The ingredient list page (and the other list pages) can start two data operations at the same time. The constructor kicks off a load, the page reloads whenever it appears, and a popup closing makes it appear again while a load or pull-to-refresh is still running. The service uses a single database context that can only handle one operation at a time, so these overlaps fail. Loads and refreshes for one view model should run one after another.

Right now the IngredienteListaViewModel constructor calls CarregarIngredienteAsync fire-and-forget. The page also loads on appearing, and RecarregarIngredienteAsync runs from pull-to-refresh. These paths don't coordinate with each other. Every one of them goes through _ingredienteService, which probably holds one database context. That context accepts only one operation at a time, so a second call that starts before the first one finishes breaks. A popup that closes over an in-flight load reshows the page, which starts another load. I'll add a small shared helper that wraps a SemaphoreSlim(1,1). Its AguardarAsync returns an IDisposable, so each entry point can take its turn with "using var" and release it even when something throws. I prefer queuing to skipping the second call. A reload that arrives late should still happen, because the data may have changed in the popup. The same pattern goes into the other list view models: catalog, license, production, recipe, expense, and the login company loader.

I'm also dropping the constructor load. It only duplicates the on-appearing load, and the old comment shows it already needed a workaround: an explicit AplicarFiltro call because the PropertyChanged handler got attached after the load started. That AplicarFiltro call probably stays as it is. The page code-behind still needs checking to confirm it really calls the load on appearing. Otherwise the page opens empty. CarregarIngredienteAsync is async void, but an exception after the wait still releases the semaphore. A test should pin down that a refresh requested while a load is running starts only after the load has finished.